The feature gate enum still has two alias members, Sites (equal to Claim) and Multiplayer (equal to Coop). Callers mix the aliases with the real names, so one feature appears under two names. This makes the code harder to read, and the gate's settings keys are built from the feature's own name. The aliases should go, and every caller should use the canonical names Claim and Coop. The unlock banner and toast for each feature should show the same text as they do today.

Right now the unlock path in HhFeatures compares against FeatureGate.Feature.Sites. It does this in the condition that lets the banner show before level 1, and in the DefTitle and DefDesc switch expressions. Sites is just an alias for Claim, so this works today. Once I remove the alias from the enum, these references stop compiling. The fix is to use Claim in all three places. I'll keep the rest of the condition as it is: not an old account, not test mode, and DefaultMinLevel not equal to 0. I could keep the aliases and mark them obsolete, but two names for one value is the confusion I'm trying to remove. The settings keys such as Feature_Claim_MinLevel are built from the feature's name, so the canonical name is the one that matters.

Other callers need the same treatment. Underworld's Multiplayer checks become Coop. There is also a PlaceKind.Music reference there that becomes Sound, which suggests the place kind enum is being renamed too. I still need to search the project for any remaining Sites or Multiplayer uses. In a switch expression, an alias and its target can't both appear as cases, so the switches stay valid. The tests should pin down that DefaultMinLevel for Claim is 1 and that the rule and text keys carry the feature names Claim, Coop, Hunts and Guide. Claim and Collections should still get the unlock prompt at level 0.